Replies from the gauge sometimes get matched to the wrong command. If the next command is written while a reply is still arriving in pieces, the reply reaches onDataReceived tagged with the new command instead of the one that asked for it. Also, calling Open on a manager that is already connected loses track of the open port, so a later Close no longer closes it. The settings window also shows Connect enabled on every load, even when already connected. Replies must stay with their command, and Close must close the port Open opened.

Today OnDataReceived runs on SerialPort's worker thread. It creates commData if there is none, then, unless no terminator is set, blocks in ReadTo until the terminator arrives, for up to ReadTimeout. Nothing stops Write from swapping commData while that read is waiting, so a reply split across two chunks ends up on the newer CommData with the newer sendCommand. The comment I'm adding says the lock keeps Write from replacing commData, which assumes Write takes lockObj; I still need to check that. Separately, Open builds a new SerialPort before it checks isRunning, so a second Open overwrites the field that refers to the port that is actually open. A failed open also leaves that new port undisposed.

I'll wrap the whole handler body, read plus callback, in lock(lockObj), so a reply is read and handed on before Write can replace commData. I could copy commData into a local at the start instead. But the handler later sets commData to null, which would wipe out the command Write just set, so the lock is simpler. The cost is that Write can wait up to the read timeout. In Open, I'll create the port only inside the isRunning == false branch and dispose it in the catch. The window should set its buttons from commManager.isConnected().

The first test sends part of the status reply, starts Write of CMD_ADJUST_ZERO_POINT on another thread, then sends the rest. It asserts the callback saw sendCommand "D" with the full STATUS_REPLY, and that the writer thread finishes within its join. The second test opens twice and expects Close to return true.